The in-app purchase flow does nothing: buying "remove ads" or the three magic hats never reaches the store, and the magic hat button is inert. Completed purchases should grant the item in both board modes, and ads should stay off afterwards.

Today `BuyProductID` has an empty body, so no store request is ever made and nothing is granted. `RemoveAds` sets `didRestore`, looks up the Admob object and shows the `CanvasDidRemoveAds` prefab, but it never clears `GameData.GetSharedGamedata().isAdmobEnable`. Code that reads that flag probably keeps showing ads. I'll hand the product id to `Billing.Store.Purchase` and act only in its callback. If `paid` is false I return without granting anything. Otherwise I dispatch on the returned id. `KEY_IP_REMOVE_ADS` goes through the existing `RemoveAds`. `KEY_IP_3_MAGIC_HATS` calls `BuyMagicHat` on `GameControllerHex` or `GameController`, depending on `isHex`. An unrecognised id falls through silently.

I'm clearing the flag inside `RemoveAds` itself rather than in the callback, so the restore path gets the same effect. Whether the flag is saved between sessions still needs a look. The `CanvasBuyMagicHat` button also has to call the purchaser's `Buy3MagicHats`, which probably routes into `BuyProductID`. Tests should cover four cases: a paid remove-ads purchase disables the flag and shows the canvas; the hats reach the controller that matches `isHex`; an unpaid result grants nothing; an unknown id grants nothing.